Flipping an edge in the drawn TIN crashes when one or both of the triangles next to that edge were never drawn because they were filtered out by MaxSideLength. The flip should succeed, erasing only faces that actually exist, so editing works on filtered models.

When an edge is flipped, the code updates the edge's Point1 and Point2. It then looks up the drawn entity handle for each of the two adjacent triangles in _drawnEntitiesHandl using the indexer and erases those entities. Triangles skipped by MaxSideLength never got a handle, so that dictionary lookup throws. The existing comment already admits this. The fix is to look up each index with TryGetValue and erase only when a handle exists. Each triangle is checked on its own, because either one, both, or neither may be missing.

After the erase, new faces are created with Helper.DrawFace. I still need to check how their handles are written back into _drawnEntitiesHandl. If that code uses the indexer for assignment, a missing key is fine. A test should flip an edge where one neighbour was filtered out, and another where both were. It should confirm that no exception is thrown and that only existing faces are erased.